Today's story and the audio stories read from the Firebase database don't map cleanly onto the app's models. The today-story index arrives as text, and audio story nodes carry an audio URL, author name, story name and duration. Both should load without deserialization errors.

Right now todayStory1 declares index as an int, but the database probably stores it as a string, so binding a today-story node can fail or drop the value. I'll make index a string to match. Any code that sorts or compares on index then works on text rather than numbers, so those callers still need a look. The class in this file shaped as mysterySories (storyName plus an int index) doesn't describe the "audioStories" nodes. I'll turn it into audioStories with audioUrl, authorName, storyName and timeSpan. timeSpan stays a string because I don't want to guess the duration format the database uses.

The start test still casts mystery rows to mysterySories and reads storyName. Before repurposing this class I need to confirm the mystery page keeps getting a mysterySories shape from somewhere else, and update whatever binds audio stories to use the new type. Tests should check a sample audioStories node and a string-indexed today story both deserialize. The mystery list should still show its 15 rows, with "Locked Door" first.